The find-or-create helpers for DS4, DS10, WS4, WS10, VI6, VI8, VO4 and VoIP1 devices still cast the result of each manager's CreateWithId to the concrete device type. The managers probably already return that type, so the casts are noise: they clutter eight near-identical blocks, may draw redundant-cast warnings, and suggest the factory returns something looser than it does. I want these helpers to read cleanly and rely on the managers' typed results, with no change in behaviour: same device type, same id, same emergency flag, still added to the world and returned.

Each helper looks for an existing device by id and, when createIfNotFound is set, calls the matching manager's CreateWithId (for WS4 and WS10 also passing isEmergencyPagingStation), then AddExistingDeviceToWorld, then returns the new device. Every one of these creations wraps the call in an explicit cast such as ( DS4 ) or ( VoIP1 ) and assigns the result to a var local. If each manager already exposes CreateWithId with its concrete device type as the return type, which I believe is true but still want to confirm on every one of the eight managers, those casts do nothing at runtime and only add visual weight.

Dropping the cast changes what var infers: the local takes whatever CreateWithId is declared to return. That is the one real risk. If any manager still returns a base device type, the local becomes that base type, and both the AddExistingDeviceToWorld call and the typed return of the helper could then fail to compile, or worse, bind to a different overload. So before editing, I check the signatures of CreateWithId and AddExistingDeviceToWorld on DS4, DS10, WS4, WS10, VI6, VI8, VO4 and VoIP1. I would rather remove the casts than replace var with an explicit type, because the managers' signatures are the intended source of truth and an explicit type would just restate them.

Nothing else should need to change in this file: the lookup paths, the createIfNotFound checks, the comment about the emergency flag applying only to newly created stations, and the returned values all stay as they are. Because the edits touch only the expression on the right of each assignment, the order of creation, registration with the world and return is preserved. If a compiler error does appear after removing a cast, that points to a manager whose return type is looser than expected, and the fix belongs in the manager, not in a restored cast.

A build with no new errors or warnings is the main check. Beyond that, a test should pin down that each helper, when the id is absent and createIfNotFound is true, returns an instance of the expected concrete type carrying the requested id, that the device is then findable in the world, and that for WS4 and WS10 the emergency paging flag is set on a new station but leaves an existing station untouched.